Event, view and model names across the game code are scattered string literals such as "E_StartUp", "E_EnterScene" and "V_UIPause". One typo at a send or a registration silently breaks the link between them with no compile error. Every name should come from one shared, compiler-checked definition, so senders and listeners cannot drift apart.

Game registers StartUpCommand under "E_StartUp" and sends that same string right away. It also sends "E_EnterScene" from the scene-loaded path and "E_ExitScene" in LoadScene before calling SceneManager.LoadScene. StartUpCommand registers the matching controllers with its own copies of those literals, and the views compare eventName against more copies in their switch statements. Nothing ties them together, so a misspelling is only caught at runtime, if it is caught at all. I'll point every use at a single constants class with const strings. Const is needed rather than static readonly because UIStart, UIPause and UIEnd use these names as switch case labels, and case labels must be compile-time constants.

The values have to stay exactly as they are. That includes odd spellings like EV_UpdataRole, the "EV_" versus "E_" split, and the current order of sends. The refactor must be purely mechanical, and the wiring before and after should match. The other files that still use literals need a look too, so none are left behind. No new test seems necessary. A sanity check is that each constant's value equals the old literal and that startup still reaches scene 1 with E_EnterScene handled.